The back-management screen has several related display bugs. When renaming a department, the tree and member rows show the new name even if the rename is rejected (for example "部门名称已存在") or the server update throws. Adding a member to the paged list can fail or produce pages of the wrong size once the last page is full or no page exists yet. When the requested page is missing, the grid keeps showing old rows instead of an empty list. Typing in the filter box always rebuilds and shows the all-users list, even while a department is selected. The screen should reflect only changes that were actually saved, and should page and filter the list the user is looking at.

Department renames go wrong because the UI object is changed first. The tree handler sets parentItem.Name = window.NewName before calling RenameOrgItem. Both rename routines also set org.Name = newName before checking anything else can fail. If the name already exists the routine shows "部门名称已存在" and returns, and if UpdateOrgItem throws the catch only shows a tooltip. Either way the node already carries a name the server never accepted. The other edit path does the same by setting temp.Name = window.NewName right after the dialog closes.

My fix is to make org.Name the signal of success. In both rename routines I move the assignment to after UpdateOrgItem returns, so it is reached only when the duplicate check passed and the server call did not throw. The tree handler then calls RenameOrgItem first and compares parentItem.Name with window.NewName. If they differ, the rename failed and I return before refreshing the member lists. I drop the early temp.Name assignment in the other path for the same reason. I considered returning a bool from RenameOrgItem instead, but reading the name back is enough here and keeps the signature unchanged. The cached orayOrganization is still renamed before the server call, so a failed update can leave the cache out of step with the tree. That needs a separate look.

Adding a member to the pages is also broken. The code takes index from the size of the last page, book[group - 1].Count. It starts a new page only when index > 10, so a page holds eleven rows before it rolls over. It then writes book[group] = new collection instead of appending, which probably indexes past the end when group equals the page count. There is also no case for group == 0, so book[group - 1] has nothing to index. I will start a new page when group is 0 or index >= 10: Add a fresh collection, increment group, reset index, then add to book[group - 1]. The refresh afterwards also has to say which list it is rendering, so I pass !isSelOrg to UserRender_UISafe.

In the render method, when the page-count check fails, dataGrid.ItemsSource is left untouched and old rows stay on screen. I will assign an empty ObservableCollection<Member> in that case, for both the all-users book and selOrgBook.

The filter handler calls InitializeData(this.isLoadAll) and then UserRender_UISafe(0). That rebuilds and shows the full user list on every keystroke, which loses a selected department. I will pass this.selOrgID into InitializeData and this.isLoadAll into the render call, so filtering rebuilds the list actually on show. I still need to check that InitializeData's overload handles the selected-org ID the way the department click does.

Tests should cover these cases. A rename to a duplicate name, or one where UpdateOrgItem throws, leaves the node's old name and does not refresh the member lists. A successful rename updates the node. Appending members from an empty book makes page 0. The tenth member stays on a page and the eleventh opens the next one. No page ever holds more than ten. An out-of-range page shows an empty grid. Filtering while a department is selected shows only matching members of that department.